Menu 46, the process card (süreç tanıtım kartı), has no screen of its own, so opening it gives users no way to enter a process. Opening menu 46 should show a working screen over its module. On that screen a user fills in a process's code and name, saves it, then lists processes and sees the saved one come back in the grid.

The test class opens menus by number through Open and finds controls by name. Menu 46 has no screen file, but the module mdl_46_surectanitimkarti exists and has a Kaydet that takes a record and a listing method. The new generic module screen builds a button for each public method of a module that answers a DefaultReturn, named "btn" plus the method name. It builds editors for the methods' parameters, one editor per field for a class parameter, and shows the answer's rows in a grid. Opening 46 on that screen is cheaper and more consistent than hand-writing a dedicated form. Whatever maps menu numbers to screens probably has to route 46 to it, and that routing still needs a look.

The test should pin the round trip. It sets the editors named after Kaydet's record fields, surec_kodu and surec_adi, clicks btnKaydet, then btnListele. It asserts that gridSonuc holds exactly one row with "S1" and "Satın alma". The grid's data source is typed by the module's row class, so I turn it into a JArray and read fields by name. The save's answer appears in a modal message box that would block the click. A short timer closes any open form whose type name contains "MessageBox", and is disposed when the test ends.